Several identifiers across the codebase are misspelled, including the kilometers-per-hour speed formatter in the units class, the intensity factor property on riders, the flash-message method and a couple of private helpers. The typos make the code harder to search and read and should be corrected without changing behaviour.

In VTUnits the public static formatter for metric speed is named KilimetersPerHourFormatter. It is built from Unit.KilometersPerHour with one decimal, and the metric branch of the speed formatting switch calls its FormatParts. The name is simply misspelled. The same sweep covers IntesityFactor on RealRider, ShowFlasMessage on FlashMessage, and the private or protected AddOjbectToSecondaryView and UpdateNetRidetWithData. Renaming is all that is needed, and the unit, precision and conversion stay exactly as they are.

I am renaming rather than adding a correctly spelled alias, because keeping the old spelling alive would defeat the point. The field is public, so I still need to search the whole project for other references to the old name. Unity scenes or serialized data probably don't refer to a static readonly field, but that is worth a quick check. The existing rider tests move to IntensityFactor. The only test needed is that everything compiles and that formatting a metric speed returns the same parts as before.